The per-site credential getters in CredentialCache read the shared dictionary without taking ReadWriteDataLock, even though writes and RestoreData hold it. A lookup that runs during a concurrent write or restore can see the dictionary mid-change, throw, or return a stale or missing entry. The getters should read consistently alongside writers, and still return null for a blank or unknown site id.

Right now GetSiteUserCred and GetSiteGlobalCred check ContainsKey and then index into _credData, with no lock. That has two problems. Dictionary is not safe to read while another thread mutates it, and writers hold ReadWriteDataLock while readers ignore it. The check-then-index pattern is also a race on its own: if the entry is removed between ContainsKey and the indexer, the indexer throws KeyNotFoundException. I'll take the read lock around the lookup and use TryGetValue, so the check and the read happen as one step under the lock, and I'll release the lock in a finally. The blank-id check stays outside the lock because it touches no shared state. I'm using the read lock, not the write lock, so concurrent lookups don't serialize against each other.

One thing to confirm: if any writer path, such as RestoreData, ends up calling these getters while it holds the write lock, entering the read lock would fail unless recursion is allowed. I need to check how ReadWriteDataLock is constructed and where it is used. The class summary should be updated to say the getters read under the read lock. For tests, I want to pin down that both getters return null for a null, blank or unknown id and the right credential for a known one. A stress test should run getters against concurrent writes and restores and show no exceptions.